The XML doc comments on the tag-tree DTOs are written in Russian. They also refer to internal kind names such as `KindTagTree`, `KindTagGrp`, `KindTagCbntLine` and `KindTag`, while the JSON discriminator values that clients actually see are `grp`, `cbnt` and `tag`. Contributors who don't read Russian can't follow them, and the kind names don't line up with the wire format. The summaries should be plain English and should describe each node type by its discriminator value. This keeps the public DTO surface understandable and consistent with what the web UI receives.

Every summary on these records is in Russian: the polymorphic base `TagNodeDto`, `TagGrpNodeDto`, `TagCbntNodeDto`, `TagLeafNodeDto` and `TreeDto`. Most of them name internal kinds like `KindTagGrp` or `KindTagCbntLine` instead of the JSON discriminator values that `JsonDerivedType` sets on the wire (`grp`, `cbnt`, and presumably `tag` for the leaf). Someone reading the API docs or IntelliSense therefore sees terms that never show up in the payload. The base comment does mention that `kind` is the discriminator, but it calls the type `KindTagTree`.

I'm rewriting only the summaries. The base becomes a short English line saying the `kind` property carries the node type. Each derived record is tagged with its discriminator value in backticks. The group comment keeps the list of its settings: EntryKey, IsEntry, IsEnabled, ScanIntervalMs. The cbnt comment says the block is scanned as a whole from its start address, which fits the `StartAddress` field. The leaf comment keeps address, size and value type, with `TagKind` named. I don't touch the attributes, record parameters or inheritance, so serialization stays exactly as it is. I'm not adding XML docs for each parameter, because that would widen the change past the goal.

One thing to verify is that the leaf really uses `tag` as its discriminator. Its `JsonDerivedType` attribute sits outside the lines I'm changing, so I'll check it before writing `tag` into the summary. Since the change touches only comments, behavior stays the same and no new test is needed. If a test already round-trips the polymorphic JSON, it should keep passing without changes, which confirms the attributes are untouched.